Choosing a language that has no XAML message dictionary leaves the UI without its XAML texts, and all that remains is a log entry. It should fall back to the English dictionary, the same way the XML texts already do. Separately, the right-to-left check never fires for Arabic because it compares against the wrong language flag. Arabic users should get the right-to-left layout.

Right now LoadXamlLanguageResource builds a pack URI from GetCurrentLangugeFlag() and assigns it to a new ResourceDictionary's Source. If no dictionary exists for that flag, the assignment throws. The catch around the initialization turns that into a log entry, so the XAML texts for the chosen culture never load. A comment in the initialization even describes this as the expected behaviour. The XML texts already default to English, so the two resource paths behave inconsistently. I'll catch the exception right at the Source assignment and retry with MsgResource.en.xaml. I'm assuming a missing component resource surfaces as an IOException, which I still need to confirm. Catching locally keeps the outer catch for real failures and avoids swallowing everything. If the English dictionary is missing too, that exception still reaches the outer handler and gets logged, which is fine. The comment before the LoadXamlLanguageResource call has to be updated to describe the fallback.

The right-to-left property compares the flag with "af", which is Afrikaans and not Arabic, so Arabic never goes right-to-left. It should compare against "ar". Tests should check three things. An unsupported culture loads the English XAML keys. The XAML values still override XML values for keys that exist in both. The right-to-left property is true for an Arabic culture and false for Afrikaans.